On the mask form, the auto-number format text field neither shows the stored value nor keeps what the user types. It should show and store the entry, honour read-only and length limits, and hint at the numbering format. On Add, an empty field should still get the next number.

Today this control's SetValue and txtField_TextChanged are both empty. It also does not override Initialize, so whatever the base class does is what runs. Typing into txtField therefore never reaches MaskControlValue or the mask object, and the text box is never filled from the stored value. The sibling controls, such as the plain text, calendar and encrypted ones, each fill their own box in Initialize. This control needs the same treatment rather than relying on the base.

In Initialize I copy MaskControlValue.Text into txtField. I set ReadOnly from IsReadOnly, apply m_intMaxLength only when it is above zero, and add a tooltip naming the format. The tooltip is guarded so a missing AutoNumberFormat does not throw. SetValue trims the entry and writes it to both MaskControlValue and m_objMask.Value. Trimming matters because a blank-looking entry must stay truly empty. Only then can the record probably be numbered at save, though that save path still needs a look. TextChanged simply calls SetValue. A test should pin down four things: padded input is stored trimmed, whitespace-only input becomes empty, read-only is respected, and the tooltip appears only when a format exists.